Quote documents (Presupuesto) are priced like supplier documents. A quote's lines get the article's purchase price instead of the customer's Pvp, Pvp2 or Pvp3 tier. Quotes go to customers, so they should use the same customer sale-price tiers as customer documents.

The price helper compares tipoDocumento with TipoDocumentoGeneral.Cliente.ToString(). When it matches, it switches on precioArticulo, where 1 to 3 pick Pvp, Pvp2 or Pvp3 and report which tier was applied. Every other document type falls through to the purchase price. TipoDocumentoGeneral.Presupuesto is a separate value, so quotes take the purchase-price branch even though they are addressed to a customer. The fix is to accept Presupuesto in that same condition. Adding a separate branch would copy the tier switch for no gain. I should also update the summary so it says quotes are included.

Tiers outside 1 to 3 still return zero and leave tipoPrecioAplicado alone, for quotes as well. Other callers may already handle quotes somewhere else, and that still needs a look. A quote test should pin this down: a customer on price list 2 creates a quote for an article with a known P2, and the line must carry that P2 value with the customer discount applied, not the cost price.